The privilege window test pins down the old set of open-privilege tabs. It expects only the ShenBing and ShenPu tabs (ShenQiTag and LingYinTag) to be visible when the window opens from the artifact page. The LingBao privilege (function 180) is now also open in this setup, and the window shows a third tab (ShiPinTag). The test and its summary should describe the three tabs the game now presents, so the test passes against current behaviour.

Right now the test opens the privilege window (824) on its ShenBing tab (type 15). It checks that the ShenBing page's offer label reads "30 yuan". It then collects the names of the active children under the tab column and compares them with ShenQiTag and LingYinTag, in that order. Those are the only tabs it treats as open, for functions 516 and 1. Since the LingBao privilege (function 180) is now open under this test's conditions, the window shows a ShiPinTag after LingYinTag. The equality check therefore fails even though the window behaves correctly. The change belongs in the test's expectation, not in the game. The extra tab is wanted behaviour and should be asserted, not filtered out or ignored.

I'll add ShiPinTag as the third expected name and keep the ordered sequence comparison. Order follows child position under the column, and pinning it still catches a tab that appears in the wrong place or shows up unexpectedly. The doc comment should list ShenBing, ShenPu and LingBao with functions 516, 1 and 180 so it matches the assertion. The rest of the test stays as it is: the ShenBing offer (RMB row 9), the unpaid purchase through the billing, and the ShenPu tab showing RMB row 10.